The per-game table tests (Ba cây, Mậu binh, Tá lả and the rest) each keep their own copies of the same scaffolding. Each has its own way to open a table with other players seated, its own player and state payload builders, and its own helpers to find a named button or the modal dialog. These copies drift apart, and a small change has to be made in every file. The shared table tests should use one common set of these helpers so that every game is driven the same way.

In this file the table tests reach UI by hand. They fetch the chat and camera buttons with GameObject.Find("btnChat") or "btnCamera" followed by GetComponent<Button>(), and they confirm a kick by asking Table.Find<ModalPanel>() for its yesButton. The game-specific test files carry private Btn(string), Btn(GameObject) and Modal helpers that do the same thing. Each also has its own Open that calls Table.Start, seats the others and calls Table.Play for "an". I am moving these onto the shared Table helper as Table.Open, Table.Btn and Table.Modal, and dropping the per-file copies. This file then uses Table.Btn("btnChat"), Table.Btn("btnCamera") and Table.Modal.yesButton. I am keeping them on Table rather than in a base test class because Table already holds Find, Sent, Seat and Play, and the game test classes don't share a base class.

The lookups must behave exactly as before. Table.Btn has to do the GameObject.Find plus GetComponent, and Table.Modal has to be Table.Find<ModalPanel>(), so that no assertion changes meaning. Other game test files still need a look for remaining local copies. The shared payload builders are used in place of the per-file ones, such as PlayerObject, StateObject, Put and Affect, and their defaults (cash 500000, display names, quick chat, SMS fields) must match what the old copies put in. The existing tests are the check here. The chat, kick and camera flows should pass unchanged.